Several editing dialogs of the shooting program behave wrongly, and the tests need to pin the right behaviour down. An event can only be given two rounds (Stiche), although any number should be assignable until none are left. Closing the club picker with the window's close box still assigns the club that happens to be selected. Removing the last member of a group, its leader, raises an error box, when it should just empty the group. The database connection test should also pass the folder the way a user would, without a trailing separator.

FormAnlassStich's add handler returns early when `DgvAnlassStich.Rows.Count > 1`. The comment says this lets adding go on only while the event has zero or one assigned round, so a third Stich is always refused. The existing test even states this as intended: it adds three, expects keys 1 and 2 assigned and 3 left over. The real limit should be running out of rounds, so the guard becomes `DgvList.Rows.Count == 0`. I rename the test and make it add all three and then click add once more on an empty list, which must do nothing. It should also check that DgvList is empty and that deleting Stich 1 leaves 2 and 3 in the grid and two AnlassStich rows in the database.

FormDialogVerein hands its result back through Tag. Only BtnSchliesen sets it to null; Zuweisen just closes. Closing by the close box leaves Tag at whatever the selection put there, so the caller assigns a club the user never confirmed. Binding in Load also selects the first row, which probably changes Tag as well. I record in a flag that Zuweisen was pressed, clear Tag in the closing handler otherwise, and reset Tag to the passed id after LoadData. Catching this in the selection handler would miss the close box, so the closing path is the right place. The test opens the dialog, selects row 1, closes it without assigning, and asserts that TxtVereinInfo does not contain "SV Musterdorf". The existing assign step after that still has to pick the club.

For the group form, removing the remaining member, who is the leader, currently ends in a message box. Where that box comes from still needs a look in the group form and its repository. To prove that no modal form appears, the test helper Antworte has to hand back its timer. The test then clicks delete, stops the timer, and asserts that the answer callback never ran and that DgvSchützeInGruppe is empty. Stopping the timer matters: a leftover timer would otherwise answer some later dialog in another test. The 100 ms tick means a box that shows up while Klick is still running gets caught and closed, so the flag is reliable.

In the settings test I pass `Ordner` instead of `Ordner + "/"` to SaveDBConnection. The expectation stays `Path.Combine(Ordner, "andere.db3")`, so the folder must work without a trailing separator. I still need to check that SaveDBConnection joins the two parts properly and does not just concatenate them. FormDBConnection now resolves the text box relative to DirectoryPath(), so "./" means the program folder and not the working directory.

What the tests must fix in place is this: adding rounds stops only on an empty list, the close box assigns nothing, the last member leaves silently, and the folder is given without a separator.